On a fresh install with no stored settings file, the client writes default settings but does not load them into the global cache on that first start. The defaults also claim an authenticated, registered session. First start should load the defaults and begin with no session.

When the settings file is missing, Init reads it, gets null, and calls CreateDefault. Stored is still null after that, so step 6 never copies anything into the global cache on first start. In CreateDefault, NewCache.Session is first set to an empty, unauthenticated Session. A second assignment then replaces it with a fixed Id ending in 1, with IsAuthenticated and IsRegistered both true. That leftover makes every new client look logged in. The fix is to drop the overriding assignment and keep the Guid.Empty session. Right after CreateDefault succeeds, I re-read CACHEGLOBALFILE with Entity.Read. I prefer this to having CreateDefault hand back the object, because Stored then comes from the same file path as any later start.

A client that really is unauthenticated now sends requests the server may reject. So the proxy's post helpers should probably return default for any non-OK status instead of deserializing the error body. The Init test should delete the file, assert Init returns true, and check the hostname and that Session.IsAuthenticated is false. An upload after logout should come back as null.